Several entity classes in MileLio.Entities expose `ID`, `IDPropertyName` and `HasOnePropertyID` as get-only properties. These probably fail when the entities are serialized or deserialized as data contracts. The entities need to round-trip through the serializer without errors. Their key values and these computed members must stay correct.

Today `ID` only returns the real key, here `IDListaPrecioBase`. `IDPropertyName` returns a fixed string and `HasOnePropertyID` returns true. The two instance properties carry `[DataMember]`, and `ID` probably does too, as it does in sibling entities. A get-only `[DataMember]` property is probably what makes the data contract serializer reject the type, since it wants a setter it can call when deserializing. The same pattern repeats across many entity classes, so every one of them needs the same fix.

Dropping `[DataMember]` would stop sending these values to clients that probably read them, so I would rather keep them. I am adding a private, empty setter. The serializer can use it, but callers still cannot change the values. I am not wiring the `ID` setter to the backing key field. That way the real key property stays the only source of truth, and the result does not depend on member order during deserialization. Incoming values for these members are simply discarded, and the getters still compute from the key field. I am leaving the static counterparts as they are.

A test should round-trip an instance through the data contract serializer. It should check that no exception is thrown, that `ID` equals the key field, and that `IDPropertyName` and `HasOnePropertyID` are unchanged.